The "Setup" entry in the main window's window list does not open a page the way the other entries do; it only ticks the Setup > Show setup panel item. It should go through the page manager like the others and open Setup as a form docked to the left, in normal state.

Today `mainWinToolStripMenuItem_Click` matches the literal caption "Setup" and only sets `showToolStripMenuItem.Checked`. On the `PageManager` side, the `PageType.SETUP` case of `addNewPage` returns null, with a comment saying Setup is the main window's panel and not a page. I want the Setup entry handled like the other window-list entries. The click will call `PageManager.GetInst().addNewPage(PageType.SETUP, new EventHandler(mainWinToolStripMenuItem_Click), false)`. It will then set the form's `WindowState` to `Normal` and its `Dock` to `DockStyle.Left`, so it sits where the panel sat. The comment saying Setup is no page goes away in both places.

In `addNewPage`, the SETUP case has to stop returning null early; it will break out of the switch like the other cases. I still need to check what `frm` holds after that break and what the rest of `addNewPage` does with it. The caller sets properties on the result straight away, so a null would throw, and I may need to build a form there or guard the call. The existing test that clicks "Setup" in the window list and expects the panel to become visible no longer fits, so I drop it. The part of that test that uses the Show setup panel menu stays. A new test should check that the Setup entry produces a non-null form that is docked left and in normal state.